A dynamic door whose HingeJoint axis points down (Vector3.down) does not close properly when the player interacts with it a second time. Doors hinged either way up should be pushed shut with the same speed, so that level authors need not care about hinge orientation.

DynamicDoor probably decides which way to push from its current angle in a way that assumes the hinge axis points up. A downward axis flips the sign of the joint's rotation, so an open door would be shoved further open or in the wrong direction instead of back toward closed. I still need to read DynamicDoor to confirm where the axis direction is lost. My plan is to have the push take the hinge axis into account rather than special-case Vector3.down. Reading the axis keeps upward hinges behaving as before and also covers any other flipped setup.

The test in InteractionTests builds a leaf with a HingeJoint whose axis is Vector3.down and wires the Rigidbody into the door's rb field. It has the player look at the door and press Interact once. It then sets the local rotation to Euler(0, -40, 0), clears rb.velocity, and presses Interact again. It asserts that the velocity is near transform.forward * 4, which pins both the direction and the speed of the closing push.